The game-run test helper taps hard-coded screen pixels, such as the BACK tap in the main-menu step. Those pixels only hit the intended button under one screen scaling. Tests should instead name the game point they mean, and the tap should land on that point.

ToMainMenu currently sends "wait 30", "tap 640 655", "wait 5". The 655 is a screen pixel, not a game coordinate. The game scales its view around the centre point (640, 360) by a factor tied to game.TOP_OFFSET. If that offset changes, the raw pixel misses BACK and the GS_MAIN_MENU assertion fails for no real reason. I want tap and touch helpers that take a game point and convert it to a pixel with the inverse mapping: centre plus (v − centre) × 360 / TOP_OFFSET. ToMainMenu can then tap the BACK button's game position, 622.5 on y.

Whether the game's own touch-to-game conversion really is this exact inverse still needs a look. The string is formatted with InvariantCulture so the decimal separator stays a dot on any locale. The result can now be fractional, so I also need to check that the command parser behind Do accepts non-integer tap and touch coordinates. A test should pin that ToMainMenu still ends in GS_MAIN_MENU.